Opening a multi-channel result whose header file holds malformed or corrupted JSON currently throws an unhandled exception out of the results form. Instead, a bad header should be logged and skipped, so the rest of the loading carries on and the app does not crash.

The loader reads the whole header file into a string with a reader, then hands it straight to Newtonsoft's JsonConvert.DeserializeObject for MultiChannelHeader. If the text is truncated or otherwise not valid JSON, Newtonsoft throws a JsonException, and nothing here catches it, so the failure escapes the form. The code right after deserialization already checks whether header is null before building selectChannels. A missing or unusable header therefore already has a defined path, and I only need to route the parse failure onto it.

I'll initialise header to null and wrap just the deserialize call in a try that catches Newtonsoft.Json.JsonException. On failure it logs the stack trace through SelreFen.IO.Log.LogHelper.WriteDebug, tagged with typeof(ResultsForm). I'm keeping the catch narrow on purpose: I/O errors from reading the file should still surface rather than being hidden. A test should feed invalid JSON and check that no exception escapes, that selectChannels stays empty, and that the debug log gets an entry.